The team member row on the team member screen still sends its "entrust leadership" and "expel member" actions, and the team refresh after an expulsion, through the old team domain layer. That layer takes the acting user's id as an extra argument. The other team screens (member list, recruit, search, name change, applicant approval) now call the team API endpoints directly, so this row is the odd one out and keeps the old dependency alive. Entrust and expel should go through the same direct API calls, with unchanged behaviour: retry on failure, and a refreshed team after an expulsion. Each row should also create its character icon and hook up its button itself when it starts.

Right now `Entrust` calls `TeamDomain.LeaderEntrust` with the global team id, my own `UserInfo.Uid` and the target `_teamMember.Uid`. `Eject` calls `TeamDomain.MemberExpulsion` with the same three values, then `TeamDomain.Get` with my uid as a string, and passes the resulting team to `OnSuccessEject`. Both hand `ApiUtil.OnFail` their own method as the retry, so a retry repeats the whole request. The other team partials already post to "api/TeamApi/..." endpoints through `ObservableAPI` with a `TeamParameter`, and fetch the team with `GetApiAsync<TeamDto>("api/TeamApi/Get")` with no uid. So this file is probably one of the last places holding the domain and TeamSceneName.Api imports.

I will make entrust post to "api/TeamApi/LeaderEntrust" and expel post to "api/TeamApi/MemberExpulsion". Each gets a `TeamParameter` carrying the team id and the target member's uid as `Uid`. The `SelectMany` then chains `GetApiAsync<TeamDto>("api/TeamApi/Get")`. My own uid no longer travels in the body. That matches the other callers, which probably rely on the server to know the caller, but I should confirm the two endpoints read `Uid` as the target and not the actor. Otherwise the wrong person gets entrusted or expelled.

I am not wrapping the calls in a new helper. The sibling partials call `ObservableAPI` inline, and one more indirection would just replace `TeamDomain`. The failure handling, `OnSuccessEntrust`/`OnSuccessEject` and the `AddTo(this)` on eject stay as they are. Entrust still has no `AddTo`, and I am not changing that here. With both imports gone, the file must still compile against `Burst.Shared.Dto.Team` for `TeamParameter` and `TeamDto`.

I am also giving the row a `Start` that instantiates `CharacterIconPrefab` under `CharacterIconParent` (keeping local layout), caches its `CharacterIconController`, and adds `OnClick` to `Button`. I need to check that no other code path still creates the icon or registers the listener. If one does, rows would get two icons or fire twice. I also need to check that `Set` is never called before `Start` runs, when `_characterIconController` would still be null.

A test should pin down that each action posts to the right path with the target's uid. It should also check that a failed call re-runs the same request, and that eject fetches the team before `OnSuccessEject` runs.